On the income/expense category screen, a failed save leaves the shared data context in a bad state. If adding a category fails in the database, the new record stays queued and the next save tries to insert it again. If deleting a row fails, that row stays marked for deletion and a later save removes it unexpectedly. Also, an error while loading the list in the deferred binding step is not reported to the user. Failures should leave the context clean and the load error should be shown to the user.

The form works against the shared `DataLinq.entities` context. In the add path, `AddObject(addEdit.recordIncomeExpend)` runs before `SaveChanges`. If the save throws, the object stays in the Added state. Because the context is shared, any later `SaveChanges` from this form or elsewhere tries to insert it again. Delete works the same way: the entity `thu_chi` is marked deleted and saved once per row, so a failure leaves it in the Deleted state. Meanwhile the grid still shows it, since the row is removed from `tableSource` only after the save succeeds. The load path queues its query and binding through `BeginInvoke`. Whatever try/catch surrounds the Load handler has already returned by the time that delegate runs, so an exception there escapes unhandled.

For add and delete I wrap only `SaveChanges`, undo the tracked change in the catch, and rethrow. This keeps the existing error handling and messages in place; the outer handlers probably already report the error, though that is worth confirming. For add, detaching `recordIncomeExpend` from `t_income_expend` removes the pending insert. For delete, setting `thu_chi` back to `EntityState.Unchanged` through the `ObjectStateManager` cancels the pending delete. I considered refreshing or recreating the context, but the context is shared and that would throw away unrelated pending work. For the queued load I wrap the delegate body and report the error via `Utils.ShowMessageBox_ErrorCode("BindingAllRecord", ex)`. Rethrowing there would have nothing to catch it.

Rows already deleted earlier in a multi-row delete stay deleted. Only the failing row is restored. Tests should cover these cases. A forced `SaveChanges` failure on add should leave no Added entries in the context. A failure on delete should leave the entity Unchanged and still in the grid, and a following successful save should not touch it. A query exception during load should produce the error message and no crash.